After copying a log selection with CopyDataFrom, the five index maps (axis, cam, group, module, slave) change, but Data is not resynced and bound views go stale. Copying a selection should refresh Data and notify listeners once every map has been copied.

CopyDataFrom copies each of the five index collections from the source ILogSelectionInfo straight into the backing fields (_groupIndexes, _moduleIndexes, _slaveIndexes and the rest), so no property setter runs. The doc comment claims PropertyChanged fires only if a map value changes and that Data is only resynced in that case. Nothing in the method raises PropertyChanged, though. A wholesale copy therefore announces nothing, the handler that resyncs Data never runs, and bindings keep showing the old selection.

Routing each assignment through its property setter would notify after every single copy. That would resync Data while the other fields still hold old values. Instead I keep the direct field assignments and then raise PropertyChanged for AxisIndexes, CamIndexes, GroupIndexes, ModuleIndexes and SlaveIndexes, so every handler sees a complete state. This fires all five notifications even if nothing actually changed, which is acceptable for an explicit copy. The doc comment needs rewording to match. A test should copy a selection with different maps and check that Data matches it afterward and that each of the five property names is raised.